After playing a game and returning to the title screen, the hidden morph buttons lie over the Extreme button and our host treats them as blocking its touch. Tapping Extreme gets reported as covered and does not start Extreme mode. In NGUI, touches pass through nearly transparent widgets. Hit testing should behave the same way, so this title flow can be driven and tested.

Right now `ScreenText.Visible` walks up from a GameObject to the first `UIRect` it finds and returns whether its `finalAlpha` exceeds 0.001f. If no `UIRect` is found, it returns true. Only the screen listing and the `tap` command in `Commands` use it. `UICamera.Hit` probably ignores alpha, so an invisible morph button can still win the hit over Extreme. I plan to make the visibility rule part of `UICamera`, next to `Hit`, so the touch ray can skip transparent widgets. That way the listing, the "(covered)" marker and the tap check all share one definition. Keeping a second copy in `ScreenText` would let the two drift apart. `Hit` itself still needs a look to confirm it uses the check.

After the move, both callers switch to `UICamera.Visible`. Its behaviour has to stay the same, including the edge case where no `UIRect` means visible. The test writes a save with Hard cleared and `TutorialFinished` set, probably so the tutorial does not get in the way. It then plays Hard, pauses, returns to title and taps Extreme. It should check that "is covered" never appears and that "game mode Extreme" does.